The license test in StartTests restores Global.HandleMigration right after its first request to a second app instance that it builds from a setting. The background setup may still be running then and could migrate or seed against the shared database. That makes the test flaky. The test should leave the shared state alone.

The license test flips Global.HandleMigration to false and builds a second instance with WithWebHostBuilder and the Syncfusion:License setting. It makes one request and then sets the flag back to true. The SetupWorker background service probably reads the flag only once it runs, so it can see true again and migrate or seed. PushAndHelpersTests already handles this with a private StartWithAsync helper. That helper waits on the SetupWorker's ExecuteTask before it restores the flag.

I don't want to copy that helper a second time. I'll move it onto ServerFixture as a public StartWithAsync that takes key/value settings. Both test classes will then call server.StartWithAsync. The license test becomes a one-line call, and its Microsoft.AspNetCore.Hosting using goes, since UseSetting now lives in the fixture. The fixture needs that using plus Microsoft.Extensions.Hosting. The test should keep checking NoContent without the setting, then OK with "test-value" in the body.